The salesperson commission query form does not work against this program's data. Its refreshes build text search commands for search routines that expect a commission-settings table and slip structures this database does not have. The cost-right check also relies on its own right ID rather than the goods-information rights operators actually hold. The form should list, for the chosen date range, each salesperson's sales summary, a collection-based summary, and each goods item's sales. Operators who may not see purchase prices should still lose the cost-based commission methods.

Today every refresh routine builds the same five-part string array: the sell-date field name from `Parameter_Query.db_单据提成.卖出单日期`, the begin date, "到", the end date and a trailing space. It joins them with `Common.PF.AddSpace` and hands the text to one of several search entry points. `Refresh_单品提成` goes through `biz_Finance.Search_Parameter` with a `db_TiCheng_Setting`, and it passes the command through `AddSpace` a second time. The sales and collection tabs go through `biz_Store.Search_Parameter`, `Search_Parameter_NoFaPiao`, `Search_Parameter_ShouKuan_NoFaPiao` and `Search_Parameter_NoFaPiao_DanJuProfit`. All of this is string plumbing around a schema that is not ours. In particular, the per-goods commission settings simply are not in this database, so the 单品 tab cannot show what its name promises.

I am replacing the string commands with direct, parameterised queries on `db_Piao_Out`, the way the other query forms in this project read the sales slips. The 单品 tab becomes a per-goods sales summary for the period, and I am adding a comment saying why. The three salesperson refreshes and the collection refresh share a single salesperson summary query. A boolean argument separates them: I pass false on the plain sales paths, the non-invoice one and the ordinary one, and true on the collection path and the per-slip-profit path. I am not keeping four thin wrappers that differ only by name, because the underlying data is the same slip table and only that one distinction matters.

The start-date initialisation has the same problem in miniature. It formats the date, runs it through `AddSpace` with `cons_dtp_日间隔` and parses it back with `Convert.ToDateTime`, which relies on the padded text still parsing. `DateTime.Now.AddMonths(-1).Date` states the intent directly: one month back, at midnight. The end date stays `DateTime.Now`.

For the cost right, `Rights.Right_IsRight` with `const_销售报表_商品成本权限ID` and `rightStr_商品成本` is replaced by `os_NowOperatorRights.HaveRight("查看商品资料", "查看进价、零售价和积分价")`. That ties the form to the goods-information right that already governs whether an operator may see purchase prices. The branch that strips two methods from `cb_提成计算方式` stays as it is.

Several edge cases need care. Both dates are still passed as yyyy-MM-dd strings, so the time part of either picker is dropped. Whether the end day is included in full depends on how the new queries compare dates, and I still need to check that. The null-result branches stay the same: they clear the grid and leave the count box empty. The grids have `AutoGenerateColumns` set to false, so the columns' data property names must match the names the new queries return. I need to check this for every tab, especially the 单品 grid, whose meaning changes. Once these call sites go, the old search-command helpers and the right constants may have no other callers. That should be checked before anyone removes them.

A test should pin several things. The default begin date is exactly one month back at 00:00. The 单品 tab returns one row per goods item within the range. The sales and collection tabs differ only by the flag, with true on the collection and per-slip-profit paths. Slips dated on the end day are included or excluded consistently. An operator without the goods-price right still does not see the two cost-based commission methods.